When a column is added to the sort through AddSortedColumn, the other sorted columns are not always renumbered behind it. Some of them can keep low SortOrderOrder values and end up tied with the new column. The new column should come first (order 0), and every other sorted column should follow as 1, 2, 3… in its existing order, so multi-column sorting stays consistent.

After AddSortedColumn gives the new column SortOrderOrder 0, it copies _columns into an ArrayList and sorts it with GetColumnSortOrderOrderComparer. It then walks the list and numbers columns from 1, but it breaks at the first column that is unsorted or is the new column. Any sorted column after that point is never renumbered. Take column 1 ascending at order 0 and column 2 descending at order 1, then add column 0. The new column probably sorts at or near the front, since it ties at 0 with column 1. An unsorted column could also land early. Either way the loop exits before column 1 and column 2 are moved down, so column 1 keeps 0 and collides with the new column.

The fix is to skip those columns instead of stopping at them: continue instead of break. Every other sorted column then gets a number in comparer order, wherever the new column or the unsorted ones sit. I also need to correct the comment above the loop, which describes the stopping behaviour. A test should set up exactly that three-column case and assert that columns 0, 1 and 2 end with orders 0, 1 and 2.